In a battle, the player's hand cards never show their cost. This affects both the opening hand set up at the start and the cards drawn later. Attack and life are displayed, but the cost badge stays empty or stale. A solo battle has no mulligan step, so nothing ever fills it in. The player needs to see what each card in their hand costs in order to plan plays. The player's opening hand and every card they draw should show their current cost, the same way the dealt hand shows it after a mulligan. The opponent's cards should stay as they are.

When the hand is set up, each side's cards are attached to the hand control and get UpdateOffence and UpdateLife. Nothing touches their cost. After that, CreateDrawViewVfx attaches drawn views and runs either the player's CreateCardDraw or, for the opponent, OpponentDrawCardVfx followed by MoveToHand. Cost display seems to come from MulliganEndVfx for the dealt hand, and a solo battle never reaches it. So the player's cost badges are never initialised on either path.

For the initial hand I'll set the cost directly, right after attack and life. I'll call UpdateCost with GetUseCostList(c.Cost) and the same flags the rest of the view code probably uses. I'll guard it with side.IsPlayer, because the opponent's hand is face down and shouldn't leak its cost. That belongs before AddCardsToView, so the cards enter the view already labelled.

For draws I'd rather not write cost by hand, because effects or modifiers can change a drawn card's cost. Instead I'll reuse CalcHandCost(false, false), which appears to produce a vfx for each card. I'll run those in parallel with ParallelVfxPlayer and put them in sequence before CreateCardDraw, so the cost is correct before the card animates in. The opponent branch stays the same. I should check that CalcHandCost is harmless for cards whose BattleCardView is null, since the views list filters those out but drawn does not. I also need to confirm that the two false arguments don't trigger extra effects.

A test should start a solo battle and check that every player hand card shows its cost while opponent cards show none. It should then draw a card, including one with a modified cost, and check that the cost shown matches the computed hand cost by the time the draw animation finishes.